Under Promotions in Server Explorer, the "Contest settings" entry is only a placeholder. It shows no real settings and offers nothing to act on. Operators need to see each contest setting's name and whether it is enabled. They also need to enable a disabled one from there, and the list should then show the new state. Enabling should require the "Enable contest setting" permission and should not be offered for settings that are already enabled.

ContestSettingsDescriptor currently derives from PlaceholderReport and points at a BLContestSetting that is an empty PlaceholderRow. Nothing is loaded from the server and no action is attached. I'll turn it into a real ReportDescriptor and ITreeConfigReportItem. Its title stays "Contest settings". It loads through ContestSettingMethodIds.GET_CONTEST_SETTINGS, targets the real BLContestSetting (Name and Enabled, mapped from TContestSetting), and uses BLEmptyFilter with the filter hidden, since there is nothing to filter on. Permissions are "Contest settings (Server Explorer)". The placeholder BLContestSetting has to be removed from this file so the real type in the Contests.Settings namespace resolves; that is what the new usings are for.

The action tree holds one EnableContestSettingAction. I'm making it a SingleSelectionAction, because enabling is per row. CheckState allows it only when the selected setting is not enabled. After a successful save, the action reloads the current report context so the list refreshes. Other registrations of these descriptors, such as the Promotions folder, probably need no change, but that is worth checking. A test should seed one disabled and one enabled setting. It should assert the action is Normal for the disabled row and Disabled for the enabled one. It should then run the save and assert that both rows come back enabled on reload.